In the pause test settings, removing the picture does not stick: once the settings are saved, the test still points at the old image file. Cancelling the image picker has a related problem. The path the user had just chosen is thrown away, so saving afterwards keeps the old stored image rather than the new pick. Removing a picture should clear the stored media on save, and cancelling the file dialog should leave the current selection unchanged. Users need to be able to drop an image from a pause test and to change their mind in the picker without losing work.

Today the control tracks the chosen picture only through imagePath, and an empty string means two things at once. When the save routine copies values into PauseSettingsObj, it writes MediaPath only if imagePath is not empty. Otherwise it leaves the stored path alone. The remove handler resets the picture box to backgroundImage, sets imagePath to "", and calls PropertyChanged. Because of that, a removed image looks exactly like "nothing changed", and the old MediaPath survives the save. The browse handler also clears imagePath before ShowDialog. A cancelled dialog therefore wipes a path the user picked earlier in the same session, while the picture box probably still shows that image.

To fix removal, I want to record the user's intent to remove explicitly, as a separate boolean flag set in the remove handler. Making imagePath null or a sentinel value would give the same string two meanings again. On save, a non-empty imagePath still wins. Failing that, the flag makes MediaPath become "". For the dialog, I keep the current clear-then-open order and save the previous path in a local variable, restoring it in the else branch when the result is not OK. Clearing the path only after an OK result would also work, but restoring keeps the change small.

One edge case is remove followed by a new pick. The flag stays true, but the non-empty imagePath takes precedence, so the new image is stored. Another is remove followed by a cancelled browse. The restored path is "", so MediaPath is still cleared. I need to check whether the control gets reused across tests without the flag being reset. Tests should cover four cases: remove then save gives an empty MediaPath, cancel after a pick keeps the picked path, cancel with no prior pick leaves MediaPath unchanged, and remove then pick stores the new path.